The reverb zone controller misbehaves in three ways. The high-frequency rolloff slider starts from the zone's overall room level instead of its high-frequency room level. A controller without an attached reverb zone throws a null reference during initialisation. Moving the wet-mix slider can push reflections, reverb and decay time in the wrong direction. The mix currently ignores the sign of the stored original values, which are often negative. Wet mix should blend smoothly between the dry baseline and the zone's authored settings.

When the controller starts, it fills its slider values from the reverb zone. wetMix comes from room, lowRolloff comes from roomLF, and highRolloff also comes from room. That last one is a copy-paste slip; it should come from roomHF, mirroring the low-frequency case. Later, after that null-guarded block, the code caches o_room, o_reflections, o_reverb and o_decayTime with no guard at all. A missing zone therefore throws even though the earlier block expected null. I'll put the caching inside the same null check.

In Update, when t_wetMix differs from wetMix, each parameter is computed as base + clamp(wetMix) * Abs(base - original). The base is 0 for reflections and reverb, and 3.0 for decayTime. Because of Abs, a negative original like a typical reflections level gets flipped positive, and full wet lands on the wrong value. A decay time under 3.0 also goes the wrong way. Dropping Abs and using (original - base) makes this a plain lerp: base at wetMix 0, exactly the original at wetMix 1. I could use Mathf.Lerp, but keeping the explicit form matches the existing code and the clamp already limits the range.

A test should check several things. highRolloff should start from roomHF. A controller without a zone should initialise without throwing. At wetMix 1, reflections, reverb and decayTime should equal their cached originals, including negative ones and a decay time below 3.0. At wetMix 0 they should equal 0, 0 and 3.0.